When the player already stands in the town and uses the portal warp, the daily reward screen pops up again even after they closed it. Also, if the reward screen is open when the player leaves town for a stage, it lingers. The reward should appear only on arrival from elsewhere and close on leaving town.

The town-loading coroutine in LocationManager sets the location to town, moves the player, waits a frame, and then calls ShowTownRewards every time. The portal warp inside the town goes through this same path, so a player who dismissed the daily reward sees it reopen just by warping to the portal. I record whether this is an arrival before SetLocation runs, by comparing currentLocation to town, and call ShowTownRewards only in that case. I use that comparison rather than adding a flag to each caller, because the routine already knows where the player was. Separately, in the branch that hides the daily reward and timed chest buttons when leaving town, I also hide screenDailyReward if it is open. The portal opens the world selection on top of the reward, and picking a stage would otherwise leave the reward behind.

The test closes the reward and warps to the portal, and it must stay closed. It then warps to the clothes store and back to the portal, and the reward must open. Finally it picks a stage, which should land in a Checkpoint with exactly one open screen and no exceptions in the output.